The boolean flag at the end of Tween.MoveLerp has a name that does not describe what it does, so callers cannot tell from the call whether the tween's start and end points are taken as given or handled some other way. The flag should get a name that says what it means, and every caller, including the event dialog's slide-in and slide-out, must keep compiling and animating exactly as it does today.

Right now EventDialogHandler slides its parent panel in to x = 0 over 0.25 s with Sine EaseOut, and out to x = -640 over 0.3 s with Sine EaseIn, both at Z_DEPTH. Both calls pass the panel's localPosition as the start point and set the flag by name, as isLocal: false. Other callers such as SpellCard.coCast and button_deckCard.moveCard and foldCard pass world transform.position with a positional true, so the name isLocal reads wrong next to how the flag is probably used. I am renaming the parameter in Tween to isAbsolute. This file uses C# named arguments, so the rename would break the build here unless these two calls change with it. Positional callers need no edit.

I keep the value false in both calls, so the panel's motion, easing, timing and the sound and splash fade around it stay the same. I am not switching these calls to positional arguments, because the named form documents the flag better, and that is the reason for the rename. I still need to check inside Tween that false under the new name gives the same start and end handling as before. A check should confirm the project compiles and that the dialog still enters to x 0 and leaves to -640 at Z_DEPTH over the same durations.